Two Draw overrides in the Aurora_iOS namespace carry needless local variables. One keeps a temporary fill colour and allocates a throwaway NSString on every draw just to copy nameString. Simplify both overrides so drawing is leaner and easier to read, with identical visual output.

The first Draw override builds viewRect, stores UIColor.Clear in a local called fillColor, and calls SetFill on it. It then allocates an empty NSString called tempString. When nameString is non-null, it assigns nameString to tempString and calls DrawString on that, with Helvetica at fontSize, word wrap and left alignment. The empty NSString is discarded at once, so each redraw creates an object for nothing, and the alias adds no behaviour. The second Draw override likewise keeps UIColor.White in a local only to call SetFill.

I will call SetFill directly on UIColor.Clear and UIColor.White, and call DrawString on nameString inside the existing null check. The null guard has to stay, because dropping tempString means nameString itself is the receiver. The font creation and the viewRect calculation stay as they are. Nothing else depends on these locals. Behaviour is unchanged, so a rendering check with both null and non-null nameString is enough.